Generated textures sometimes come out with wrong colours: bright areas show dark or odd specks instead of staying bright. Each channel value is scaled up by 1.5 before it is stored as a byte. Bright pixels should top out at full intensity rather than producing garbage colours.

The loop fills color1D from the rValues, gValues and bValues arrays. It multiplies each value by 1.5f and casts the result straight to byte. Any source value above 170 then goes past 255. A float-to-byte cast does not clamp, so the stored value is not a saturated 255. Depending on how the build handles overflow, it may wrap around and turn a bright pixel dark. Brightening is meant to saturate, so I want those pixels to stop at full intensity.

I keep the 1.5f factor and clamp the product to 255 with Math.Min before the cast. This touches only the three channel assignments inside the existing loop. I don't need a floor at 0 unless the value arrays can hold negatives, and that still needs a look where they are filled. A test should pin down that a source value like 200 stores as 255, that 100 stores as 150, and that the 170 boundary stays exact.